The local variable that holds the result of SelectTipoPresXCodTipoPrestacion is named expblanca. The name says nothing about what it holds, so anyone reading how EsCes, EsPen and EsAux are set has to stop and guess. It should be named for the benefit type it carries, with behaviour left exactly as it is.

At present the method calls SelectTipoPresXCodTipoPrestacion with prestacionOT.CODTIPOPRESTACION and stores the resulting code in a local called expblanca. It then compares that local to "CES", "PEN" and "AUX" to set modelo.EsCes, modelo.EsPen and modelo.EsAux. It is unclear what expblanca was meant to mean. The comment just above talks about benefit types, and the value comes from a lookup of the benefit-type code. Naming it tipoPrestacion matches both the method it comes from and the Spanish naming used nearby.

This is a rename of one local and nothing more. The comparisons, the three flags and the later if (modelo.EsCes) branch keep the same logic. A local cannot be used outside this method, so nothing else should need to change, but I still need to confirm that the old name appears nowhere further down the method. No new test is needed. Existing tests of the three flags should pass unchanged.